Under Mono, the hosted services still fail when they look up their own files. The operations name paths the Windows way, for example ~\XMLFiles\PdfTag.xml or ~\tempFiles\…, and Mono maps a virtual path only when it is written with '/'. Any operation that reads a template or writes a temp file breaks. A path written with backslashes should resolve to the same file under the application as its forward-slash form, just as it does on Windows.

At present the message inspector checks HttpContext.Current before each operation. If there is none, it builds an HttpContext from a plain SimpleWorkerRequest with an empty page and query string and TextWriter.Null, and AfterInvoke puts back the previous context. That fixes the missing HttpContext that HostingEnvironment.MapPath needs under Mono. It does nothing for the separators, though. The services pass strings like ~\XMLFiles\PdfTag.xml, and the request's MapPath under Mono handles only '/'. Editing every call site across the services would be wide and easy to get wrong, and new code would bring the same problem back. The context is created here for every operation that runs without one anyway, so the request it wraps is the one place to normalise.

So I want a small private subclass of SimpleWorkerRequest with the same base arguments, overriding MapPath to replace '\\' with '/' before calling the base. A null path goes through as null, so the base behaviour for that case is untouched. Paths that already use '/' come out the same. The class summary needs a sentence saying the request treats '\' as '/'. A test should pin down that a service call reading a file named with backslashes works under Mono. The manager-jobs tests probably exercise such paths through the services, but that still needs a look.